The test helper that taps on-screen text sometimes decides a tap has finished, or was refused, by matching the wrong line of host output. It should wait for the exact echo of the command it just sent, followed by a screen, so retries behave reliably.

Right now the tap helper sends "tap <line> <text>", then polls Output from mark until the reply contains "> " plus the command and a "\n===\n" screen separator appears after where that text first occurs. It then looks for "! line " right after the echo to decide whether to retry, up to 5 tries. The search text has no trailing newline, so it also matches any longer echoed command that starts with the same text, for example a tap whose text extends this one. The wait can then be satisfied by the wrong echo and screen, and the refusal check can read the wrong reply.

I will build the echo once as "> " + command + "\n" and use it for both the wait and the refusal check. The loop records the echo's position and requires the separator after that position. Turning it into a do-while means the output is always read at least once, even if the 30-second deadline check fails first. A test should cover two taps where one text is a prefix of the other and confirm each waits on its own echo.